When a whole-column edit sends a value that the server rejects, such as text in the numeric lesson-number field, nothing checks how the grid reacts. The row should be flagged with the error status, the cell should keep its old value, and the server should stay unchanged, so users can trust what they see.

The existing tests cover the edit-whole dialog. They check that a fixed field is refused locally, but none covers a value that gets past the dialog and is then rejected by the server. The risky outcome is that the grid shows the new text while the server keeps the old number, which leaves the view silently out of sync. I want a test that pins the intended behavior, not a change to production code. I still need to check that the save path already handles a server refusal this way. If it does not, the test will expose it.

The test opens a fresh course with one row, selects the lessonnumber cell, and opens frmEditWhole through tsmiEditWhole. It types 第一课 into textBox1 and confirms. It then asserts that _status reads 错, that lessonnumber still shows 0, and that the server copy of row "a" still has lessonnumber 0. Checking the grid and the server together catches both the view drifting and a partial write.